The timer-disposal loop in this utility code sits inside a redundant, unlabeled brace block right after the lock that snapshots `s_timers`. The extra nesting makes the cleanup harder to read and maintain. Flatten it, with no change in behaviour.

Today the code copies `s_timers` into `timers` under a lock. Then it opens a bare scope block whose only content is the foreach. For each `TimerWrapper` the loop calls `Dispose` in a try/catch and logs failures through `AppServerLogger.LogException` at `LogLevel.Critical`. The bare braces declare no variables and guard nothing, so they only add an indentation level. They can make a reader think some scoping or locking is intended there.

I'll remove the empty block and move the foreach up one level, keeping the per-item try/catch. Each failing dispose is still logged, and the loop still goes on to the next timer. The outer try/catch stays as it is. I'm leaving the logging call's odd indentation alone; it is only whitespace. Nothing else needs to change because the output should be the same. Any test would only confirm that every timer is disposed even when one throws, and that the exception gets logged.